When the due date is modified in the jobs transaction dialog and Modify is clicked, the test only checks that the dialog closes and the list is re-enabled. An unexpected message box raised during the save can slip through unnoticed. The test should fail if any dialog appears during the save.

In this test, after the due date is edited and focus is on `d.btnModify`, the test clicks the button. It then asserts that `d.IsDisposed AndAlso l.Enabled`. It already joins `ProgramHost.Dialogs` into the failure message, which shows that dialogs are recorded there. However, the assertion never requires that list to be empty. Earlier steps in the test may also have added entries, so the message mixes old dialogs with new ones. As a result, a save that closes the form but shows a stray warning or confirmation still passes.

I want to clear `ProgramHost.Dialogs` just before `PerformClick` and then add `ProgramHost.Dialogs.Count = 0` to the same assertion. That way, only dialogs raised by the Modify action count, and the message lists exactly those. Clearing the list is better than comparing counts before and after, because it keeps the diagnostic message focused. The checks that follow, on the saved detail rows and on `lrda`, stay as they are.